When the message transformation is handed a foreign stream message, its body values are not carried into the new stream message. Converting a stream message should produce a new one containing the same values, in the same order, so stream payloads survive transformation just as bytes payloads already do.

The existing test already checks that a bytes message is transformed into a new bytes message with its content and properties copied. Stream messages probably lack the equivalent path, so their bodies come out empty or unsupported. I want the transformation to create a stream message through the overridable creation hook, which the fake exposes as DoCreateStreamMessage01 (an unclear name, but it is the one to use). It should then read the source's values one at a time and write each into the new message in the same order.

The key edge is termination. In the test, the source's ReadObject drains a queue holding 1, "two" and then null. The result must be exactly 1 and "two", so reading stops at the first null and that null is not written. A fourth read would fail because the queue is empty, so the test also pins that the loop ends there. Whether the real code should also stop on an end-of-stream exception still needs a look.